The fat label in our UI engine only shows the lines added since the previous frame. Anything added earlier vanishes on the next redraw. Lines added over several frames should build up into one visible block until the label is hidden.

UIFatLabel runs a per-frame coroutine that writes _sbText into the UILabel. After each redraw it then zeroes _totalLines and empties _sbText. A line added in one frame is therefore wiped by the next redraw, which shows only newer lines. Because the line count is also reset, the label height tracks only the latest batch and never grows. The fix is to stop resetting after the redraw and to reset only when the label is hidden. Hiding already clears _sbText, but it does not reset _totalLines, so I have to add that reset there. Otherwise a hidden and reshown label would start with a stale line count.

The test adds "one" and "two" in separate player-loop steps. It then checks that the text is "one[-]two", joined by the colour-reset separator. It also checks that the height equals two lines, each line being fontSize plus spacingY. UIFatLabel is internal, so the test reaches it through reflection on the TypeWriter assembly and uses TextAlign value 1.